The UI tests run one after another in a single process. Editor windows that earlier tests leave open with unsaved changes write a backup every minute. A later test's new window then finds that backup and opens a recovery prompt over the editor, so the clicks and keys go to the wrong place and the test fails at random. Every test should start with no leftover backup.

The test assembly shares one process. Parallel runs are off, the headless Avalonia app is configured once, and Platform.Current and the data directory are common to all tests. The new job tests open MainWindow, change slides, and often only discard at the end. Any window that stays open with changes writes a periodic backup into the data directory, as wiederherstellen.pptx and wiederherstellen.txt. The next Ui.Open then probably shows the recovery prompt, and that prompt covers the window the test wants to drive. Deleting the backup inside each test would spread setup code across many test classes. An assembly-level xUnit v3 BeforeAfterTestAttribute runs before every test, so it fits best here.

There are two cases to handle. Before the headless app starts, Platform.Current may not be the real platform yet. The update tests also install their own platform with its own data directory. So the hook should act only when Platform.Current is a WindowsPlatform. File.Delete does nothing if the file is missing, so there is no need to check first. A good test opens a window after an earlier test has left a backup in place and checks that no recovery prompt appears.